Users whose access policy is not tied to any group should still be able to sign in at the security console, exactly like users who belong to a group. Nothing guards this today, so a change to group or policy handling could quietly lock such users out. A user flagged for first login should be sent to the first-login page. An ordinary user should reach the objects page, even when signing in from the sign-out address with no session open.

The existing tests drive the portal through a Browser helper with Open, New, Go and Post, and an earlier test already expects a console sign-in to land on /SMAM/Objects/Index.aspx. None of them sets up a user whose policy has no group typed to it, so that path is unguarded. I want a test that builds the whole scenario from scratch. It creates a fresh policy on the User Access Policy page, reads its id back from hidPolicyId, and reaches User Profile by way of See_all_notification. There it creates two users on that policy, tagged so reruns do not collide. One has ddlStatus "F", which probably means a forced first login. The other has no status set.

The first user signs in from a brand-new Browser at the plain Login.aspx and should land on /First_login.aspx. The second one covers the awkward edge. It opens Login.aspx?t=O, which the code comment calls the sign-out address, in a separate new Browser with no session at all, and should still land on /SMAM/Objects/Index.aspx. Separate Browser instances keep the admin's session from leaking into either sign-in. Checking only the final Path keeps the test focused on where each user ends up, not on how the pages render. No other code changes with this, so the test pins down behaviour the login flow should already have.